The views that call into the Win32 overlay helpers import `SynoNia.Win32.OverlayNative` under the alias `Sp`. The name is cryptic. Nothing in the code explains it, and a reader seeing `Sp.SetClickThrough` or `Sp.Monitors()` can't tell that these are native window calls. The overlay window and the screen notice window should use an alias that says what it points to, so the call sites read clearly. Behaviour must not change at all.

Today `OverlayWindow` aliases `SynoNia.Win32.OverlayNative` as `Sp`. It uses that alias to toggle click-through from `_vm.Previewing`, to apply `ExcludeFromCapture` once the HWND exists and again later, and to read `WindowRect` after a `DragMove` before it raises `Dropped`. `ScreenNoticeWindow` uses the same two-letter alias for `SetClickThrough`, `ExcludeFromCapture`, `Monitors`, `MoveTo` and `KeepOnTop`. What the letters stand for is unclear. At every call site the reader has to jump to the using directive to learn that these are native helpers. I want the alias to carry that meaning itself, so I'm choosing `Native`.

I'm keeping an alias rather than dropping it and importing the namespace. `OverlayWindow` defines its own public `ExcludeFromCapture(bool)` method, so an unqualified call to the static helper would be ambiguous or would bind to the instance method. The explicit prefix keeps it clear which `ExcludeFromCapture` is meant. Spelling out `OverlayNative` in full would also work, but it's longer and adds nothing that `Native` doesn't already say. Both views should get the same alias so the codebase stays consistent.

The rename is mechanical: one using directive per file, plus every `Sp.` call site in those two windows. The `Handle != IntPtr.Zero` guards, the inverted `Previewing` flag, the null check on the rect and the placement arithmetic all stay as they are. Other files may use the same alias, so I'll grep for `Sp =` and `Sp.` across the project. A clean build is the real check. A test can't tell an alias apart, so existing behaviour tests for click-through, capture exclusion and notice placement only need to keep passing unchanged.